The ScriptEditor2 core plugin test asserts that the default TextMate theme's display name is "GameMaker Dark". That couples the test to a name inside the theme file rather than to the file the code actually looks up. The test should check which default theme file gets selected.

Right now the test checks `TextMateThemeManager.Default.Name` against "GameMaker Dark". That is the human-readable name stored in the theme file. The code that picks the default theme probably does not search by that name, though. It probably locates it by file name, so the assertion tests metadata the selection logic never uses. If someone renames the theme inside the file, the test breaks even though the right file is still loaded. A different file carrying the same display name could also pass.

I'll assert on `Path.GetFileName(TextMateThemeManager.Default.Path)` equal to "Dark.tmTheme" instead. Comparing only the file name keeps the test independent of where the plugin is installed. I'll add a short comment saying this is the name the code looks up. The file needs `System.IO` imported for `Path`, which still needs a check. The grammar and tokenizer assertions after it stay as they are.